Many UI tests check that an item's picture shows by comparing the texture's name and checking that the object is active. Each test writes this check in its own slightly different way. The tests should use one common "cell shows this icon" check so they stay consistent and easy to read.

Right now this test takes the two card Icon transforms under Main/List/Grid, gets their UITexture components into an array before the loop, and then polls inside FrameLoop.Run for the texture names roseweddingcard_iconpkg and crystalweddingcard_iconpkg and for activeInHierarchy on both. The sign-in test has a private ShowsPicture that does the same work, and it also guards against a missing Icon. The gift, mail, wish and egg tests each write the check again inline. I'm moving that helper into Session so every test calls Session.ShowsPicture with the picture's transform and the expected icon name.

Here I'll look up the Icon transforms inside the polled lambda, not before it. A null-tolerant helper then covers the frames where a cell doesn't exist yet, and stays right if the grid rebuilds its cells. The 5-second budget stays the same. Session.ShowsPicture has to take the Transform of the picture itself and return false for a null transform, a null UITexture, or a missing texture. The test should still require both names to match and both icons to be active.